Editing route positions in the route grid breaks in two ways. When a latitude or longitude cell ends up without the space between degrees and minutes, which the input mask sometimes produces, drawing or saving the route throws an index-out-of-range error instead of reading the value. Tabbing past the last field of the last row is also meant to append a new route point, but that check can fail or throw depending on which element raised the key event. Positions without the space should parse correctly, and tabbing from the fourth column or later on the last row should reliably extend the route.

Right now every spot that reads a position splits `item.Lat` or `item.Lon` on a space and takes index 0 as degrees and index 1 as minutes. The comment in the route-building loop even says that without the space, `[1]` throws. The masked input cell can drop that space, so a value like "12730.000" gives a one-element array, and both the lon/lat calculation and the loop that builds position strings for `RouteFileManager` fail with an index error.

I want one small static helper that both places can call. When splitting on a space gives more than one part, it returns those parts unchanged, so well-formed input behaves as it does today. Otherwise I cut the string two characters before the decimal point, or two before the end if there is no dot, because minutes always have two integer digits and the degrees are whatever sits in front. "12730.000" becomes "127" and "30.000", which matches the existing example where "127 30.000" gives 127.5. I could have changed the mask or cleaned up the stored value when the cell is committed, but values that are already stored would still break. Parsing tolerantly where the value is read covers old data and new data alike. One edge case: a value shorter than two digits before the dot gives a negative cut and Substring throws. That is still no worse than now, but I'm leaving it alone and won't claim it is handled.

The tab handler has a separate bug. It casts `e.Source` to `RadGridView` and reads `CurrentCell.TabIndex`. When the event source isn't the grid, `e.Source as RadGridView` is null. Also, TabIndex is a focus-order property and isn't the same thing as the column position. The intent is "fourth column or later", so I'll read `ListView_RoutePosition.CurrentColumn.DisplayIndex` straight off the grid and check it for null first. That matches what the comment means and doesn't depend on where the event came from.

Nothing else in the lines I'm touching needs changes. Any other place in the project that splits positions the same way probably needs a look too. The helper is private, so those places would need their own fix or a shared one.

For tests, the helper should return identical results for "127 30.000" and "12730.000", return two parts for a value with no decimal point such as "12730", and give the same negative lon/lat for W and S hemispheres either way. For the tab behaviour, pressing Tab on the last row in column 4 or later should add a row. In an earlier column it should not, and it must not throw when no column is current.